When a level drawn on an indicator's panel, such as a horizontal line at a fixed value, gets a new value, the panel is not told and keeps showing the old level until something else redraws it. Changing a level should redraw its panel at once, so users see the level they set. Existing series must keep working with no change.

Today IDataSeries exposes only data such as Name and ResetAlertsOnNewBar, and LineSeries.Value is a plain auto-property. Nothing signals the panel when a level changes, so the drawing goes stale. I want one small event contract, INotifyPanelPropertyChanged with a PanelPropertyChanged event, that the panel can subscribe to on anything it draws. I make IDataSeries extend it and give the event an empty explicit default add and remove. That way every existing series keeps compiling and simply reports nothing. I prefer this to making each implementer add an event it never raises. Separately, an abstract BaseDataSeries<T> holds the real event and a protected RaisePanelPropertyChanged helper. Its type parameter is not used yet.

LineSeries will derive from that base. Value gets a backing field and raises the change with nameof(Value) on every assignment, including one that sets the same value. The panel side still needs a look: something has to subscribe to PanelPropertyChanged on its levels and unsubscribe when they go away, or the event does nothing. A test should check that setting LineSeries.Value raises PanelPropertyChanged once with the property name "Value". It should also check that subscribing to and unsubscribing from a plain IDataSeries through the interface is a harmless no-op.